The test helpers that click buttons on forms can press a button even when its form is hidden, which no real user could do. Tests therefore pass without proving that the form is reachable. A click on a form that is not shown should fail the test.

Right now `Click` hands `Button(offset, text).PerformClick()` straight to `Ui`. `ClickModal` does the same through `FrameForm.BeginInvoke`. Neither checks whether the form in that slot is visible. `PerformClick` on a control of a hidden form still runs the handler, so a test can drive a form the user never got to. That hides broken navigation. The fix is to assert `Shown(offset)` first in both helpers, so the test fails if the form isn't on screen. I'm keeping the check outside the UI dispatch. For `ClickModal` that means the assertion runs on the test thread before the dispatch, rather than inside the async delegate, where a failure would probably go unnoticed.

Existing tests that click without opening the form first will now fail. They need to open the form through its menu first, for example "Greeting" before clicking "Get started" and "Information" before "Disp". New tests, such as the filter and download ones, need to open forms the same way before they click. The check itself should be pinned down by a test that shows a click on a hidden form fails.